The comments in this user control refer to other parts of the ucMain partial class by numbers: ucMain.7, ucMain.11 and ucMain.6. Those numbers tell a reader nothing and do not match how those parts are now named. Other files are changing alongside this one, and the comments here should refer to each part by a name that says what it does: the part that builds the elements, the part with the save steps, and the digital-signature part. Readers then know where to look when following layout, save or signature logic. Behaviour must not change.

The comments in this file point at other pieces of the ucMain partial class by number. The summary on the layout method says "ucMain.7 creates" the elements. The note above the empty IComponentConnector and IStyleConnector Connect methods says ucMain.11 declares the connector interfaces and ucMain.7's InitializeComponent builds the layout in code. The Save summary cites the closures jr, js and jt "of ucMain.11". The smethod_1 summary cites "ucMain.6" for signature bounds. A number says nothing about what a part holds. Since the parts are being given descriptive names in other files, these comments would soon point at names that no longer exist.

I am only changing the wording. ucMain.7 becomes ucMain.Elements, ucMain.11 becomes ucMain.SaveSteps, and ucMain.6 becomes ucMain.DigitalSign. I considered describing the other parts in prose instead of naming them. But the comments already use ucMain.X as a way to say where to look, and a name that matches the new part lets a reader search for it directly. The rest of each comment stays as it is: the jr/js/jt closure names, the description of grdMiddle, grdBottom and stkPageViewer, and the reason the Connect methods are empty. No code, signature or behaviour changes.

The main risk is getting a pairing wrong. I need to confirm that the part renamed to Elements really holds the InitializeComponent that builds the layout, that SaveSteps holds both the connector interface declarations and the save closures, and that DigitalSign is where signature bounds go through smethod_1. I should also search the project for any other comment or doc that still says ucMain.6, .7 or .11. There is nothing here to test beyond making sure the project still builds.